When a player's purchase wait has already been cancelled, a late answer from the native store (success, user cancel or failure) throws while the purchase result is being processed, because the pending purchase task is already finished. On a success, that exception can also stop the purchase from being reconciled with the server. A late store result should be absorbed quietly: the cancelled wait stays cancelled, and a successful purchase is still reconciled.

Today ProcessResult settles this.buyItemTcs with SetException for Canceled, SetResult(true) for Ok, and SetException with a PurchaseFailedException for every other result. Those calls throw InvalidOperationException if the task is already completed. The comment says each result settles the task "at most once," but nothing stops the task from being completed elsewhere first. The likely case is the waiting BuyItem caller cancelling its wait while the store is still busy, with buyItemTcs left set. The Ok branch is the serious one. The throw happens before the server-side inventory reconciliation that follows in the same branch, so a purchase the store completed could go unreconciled.

I'll switch all three calls to TrySetException and TrySetResult. I could check Task.IsCompleted first, or clear buyItemTcs when the caller cancels. But a separate check can race with the cancellation, and clearing the field touches code outside this method. The Try methods are atomic and keep the change local. Whatever completed the task first wins, so a cancelled task stays cancelled. I'll update the comment to say so. A test should cancel a pending purchase wait, then deliver Ok from the store. It should check that no exception escapes, the caller still sees cancellation, and the inventory reconciliation still runs. It should also check that late Canceled and failed results are ignored in the same way.